Setting a particle effect's scale more than once compounds the change: setting 2 and then 3 leaves start sizes six times the original, and going back to 1 does not restore them. Each scale should be relative to the original start sizes, so that repeated settings and a reset to 1 behave as expected.

Right now updateScale walks the child ParticleSystems and does startSize *= _scale. Each call multiplies whatever size is already there, so scales accumulate. The doc comment even admits it: 2 then 3 gives six times. There is also no way back to the original, because the original is never stored. I could divide by the old scale before multiplying by the new one. But that drifts with float error, and it breaks when the old scale was 0. So I'll record each system's startSize the first time I see it, in a dictionary keyed by ParticleSystem, and always set the size to that stored value times _scale.

One edge case is a system that only appears later, for example one added after a scale was already applied. Its first-seen size is whatever it had at that point, and the multiplier applies on top of that. That seems acceptable. The doc comment needs rewriting. The existing component test expects the old compounding, so it should now check that 2, 3, 3 gives 3× and that setting 1 restores the original sizes, for two systems with different starting sizes.